Users who still keep their measurements in old DMM databases (.mdb files) have no way to get that data into the application. They need an "Import DMM Database..." choice in the File menu. When a database is already open, it should merge the old data into it. When none is open, it should convert the old file to a new database and open that. Failures should be reported clearly.

Today the form has only the single-file import. The existing ImportDmmDatabase helpers, ImportDMMDb and ConvertDMMDb, cannot be reached from the UI. I'll add a menu item after mnuImportFile and wire it to a handler. The handler asks for an .mdb file. If DigiDB is not null, it imports into that database. Otherwise it converts. I'm not opening a save dialog for the target, because ConvertDMMDb picks its own name. I derive that name the same way, by swapping the extension for .dpw. That derivation should be checked against ConvertDMMDb, since the two must agree.

Any exception gets logged through StatusLog.addToStatusLog and shown in a message box with the file name. After that, the handler opens the new .dpw only if the conversion actually finished. This matters because a failed conversion may leave no file or a partial one. In every other case, including a failed import, it calls FillInstallations so the grid reflects whatever state the database is in. Cancelling the dialog returns early. A test should cover both branches, check that the derived .dpw path matches the converter's output, and check that failure neither throws nor opens a file.